The quick-tax test only checks the failure path: with no tax templates configured, creating last month's tax data is refused. Nothing shows that a filed report actually becomes tax XML. The reports the test builds carry no keywords (year, month, company), so they could not be matched to a period anyway. The formula test also cannot create a formula under a known id and then delete it. I want the tests to show a mapped monthly report written out as tax XML with the right cell value, the robot's check address handed back without being called, and a formula created and deleted by its id.

Right now the J165 test adds a tax setting without a robot check type. It confirms that an unsupported industry is rejected, then calls CreateLastMonthTaxData with no arguments and expects result false with Tax_CheckTemplate_NoTaxTemplate. After that it creates a report with an empty keyword list and passes a hand-built id, "10" and "202611" to UpdateTaxInfo. The only thing it proves about filing is that the state update lands in TUFO_ReportBasic. The XML generation, the template and cell mapping, and the period lookup are never exercised.

Part of the cause is the Report helper, which always passes an empty List<ReportKeyWordsDataDTO>. The quick-tax code probably finds last month's report through its year, month and department keywords. A report with none of them can never be selected. So I'm giving the helper a params list of "name=value" strings that become ReportKeyWordsData entries. Existing callers stay unchanged, and the tax test can attach KeyYear=2026, KeyMonth=11 and KeyDeptName=Demo Co. The department name matches the CompanyName inserted into EAP_Account. The split on '=' takes parts [0] and [1], so a value containing '=' would be cut short. None of the test values do, but the helper should stay limited to simple keys.

For the positive path I seed three things. The first is a tufo_taxAreaMap row tying industry 1 to the profit-statement template, with TaxCatelog '-1', which probably means any catalogue. The second is a tufo_taxTemplateMap row with Je1Attr 'bqje'. The third is a tufo_taxTemplateCellMap row pointing Je1row 1, Je1col 2 at the report. The area map uses '北京' while the setting uses the code '11'. I need to check how the code translates the area code to a name so the row is actually found.

With b1 set to 2, the monthData should contain <bqje>2</bqje>. I call CreateLastMonthTaxData with an explicit date of 2026-12-01 and industry "1". That makes "last month" deterministic (November 2026) instead of depending on the clock.

The tax setting now gets robotCheckType '110000', which probably decides the robot address. The test asserts the exact checkUrl returned, and the robot itself is never contacted, which I note in the test's comment. UpdateTaxInfo then takes info.TaxReportIDS and info.period, so the test checks that the ids and period really flow through rather than being fed values the code never produced. The final taxState assertion stays as it is.

Loading the mapping from those tables needs TaxTemplateMapDTO and TaxTemplateCellMapDTO to carry Table attributes for tufo_taxTemplateMap and tufo_taxTemplateCellMap. The cell map is detailed through the idTaxTemplateMapDTO column. On the formula side, ReportFormula's insert currently leaves Id to the table, so the caller's FormulaId is lost. The duplicate check, the cache and Delete all go by that id. I'm writing FormulaId into Id, escaped like the other values, and the test creates with FormulaId "F1", reads the formula back by name, and asserts Delete("F1") succeeds.

The example project's CreateReport gets the same month and department keywords, with an optional dept argument, so demo reports are selectable too. Its template import also needs the public TUFO_pubplan search row. The tests should pin down four things: the exact <bqje> value from the mapped cell, the returned checkUrl, the period and ids coming back from the tax data, and a successful delete by id.